The valve editor's expected set pressure should follow the pressure unit the user has selected. When psi is chosen, the value should be shown in psi, and a value typed in psi should be stored in the database's base unit. The copy-valve test should cover this round trip, so that a wrong or missing conversion is caught rather than slipping into saved valve data.

The copy scenario in this test opens PSV-1 in form_valvemanagement and expects p_expectedsetpressure to read exactly "12.5". It then types "20", saves, copies, and asserts that ExpectedSetPressure equals 20.0 exactly for both the original and the copy. That only works if the field shows the stored number unchanged. The stored value is probably in bar, and once the editor honours the selected unit, those checks stop describing the intended behaviour. So I set c_registry.unitPressure to "psi" before clicking btnModify, because the form probably reads the unit when it loads. I expect about 181.3, since 12.5 bar is roughly that in psi, and I enter 290.075, which is about 20 bar.

Converting back and forth adds floating-point noise, so comparing strings or exact doubles would be fragile. I parse the text and compare to one decimal place. For the stored values I cast to double and compare to three decimals. The test should pin down both directions: the display conversion and the conversion on save, including on the copied record. The unit setting is global state, so whether other tests depend on its default still needs a look. They may need it reset.